The quick-payment button helper's parameter names do not match what callers pass: the row top arrives in a parameter called "height", and the button size arrives in one called "height_temp". A comment at the call site has to explain this. Rename the parameters so the call reads correctly without that explanation.

Right now createButton takes (buttonText, width, height, height_temp). The caller passes the column counter as width, the row top as height, and 105 as height_temp. Inside the method, height_temp serves as both the column step for Left and the button Height, while height is only used as the row offset for Top. Most of the call-site comment exists to warn readers about this mismatch; the rest is a worked example. The cleanest fix is to rename the parameters to column, top and size, which describe what they hold. That lets me cut the comment down to the actual geometry: 105 is the size and column step, and i = 5 lands at Left 250, Top 155.

I'm not renaming the caller's locals here, because that would mean working through the loop logic, and the goal is only to make the signature honest. Behaviour stays the same: Left, Top, Height and the fixed Width of 105 come out identical. The sibling createButton methods elsewhere (settings panel, keypad, and another grid) use the same misleading naming and should get consistent names too. A layout test should check that button "$30" ends up at Left 250, Top 155, height 105.